The tilt aim control only reads the accelerometer, so on a desktop or in the editor the aim cannot be driven at all. Mouse input should work off-device. Also, the aim values from the calibration step are raw angles in degrees. They should be in the same projected form that aiming expects, so that a recalibration lines up correctly.

Right now Update always feeds Input.acceleration into Aim. On a non-handheld machine that reading is essentially meaningless, so testing in the editor or on desktop gives no usable aim. I'll branch on SystemInfo.deviceType == DeviceType.Handheld and pass Input.mousePosition otherwise. The Aim override then has to make sense of a screen position, which probably needs a look in the other changed code.

Further down, after normalizing new_rot_vector to the ±180 range, aim.x and aim.y are set directly from the Euler angles in degrees. That does not match a direction vector on a unit plane. I'll convert them instead. aim.x becomes the tangent of the yaw. aim.y becomes the tangent of the pitch divided by the cosine of the yaw, negated. UpdateRotation negates y on handheld devices, so there I flip aim.y back to keep the pitch sign consistent across platforms.

One edge case: angles near ±90° make the tangent blow up. A test should check that small calibration angles give the same aim on handheld and desktop, apart from the intended sign handling.